The sprite attach point component does not reliably follow its sprite. When the sprite's frame changes, or the sprite is flipped, the attach point markers should move to the new definition's points, mirrored correctly, and existing markers should be reused instead of duplicated.

Today this part of tk2dSpriteAttachPoint has an OnEnable that subscribes HandleSpriteChanged to SpriteChanged, but only when attachedSprite is already cached. OnDisable unsubscribes HandleSpriteChanged, and Awake calls UpdateAttachPoints. The rebuild loop positions each marker through SetupTransformMatrix, while the placement helper that scales position and angle by the sprite's scale is PlaceAttachPoint, which sits beside CacheSprite. These names do not line up with one update routine. I will settle on UpdateObjects, which takes the sprite, for Awake, OnEnable and OnDisable, so the same delegate is added and removed. The rebuild loop will call PlaceAttachPoint. I will move OnEnable and PlaceAttachPoint next to that loop. OnEnable keeps its documented rule: no subscription while attachedSprite is null.

The class attributes go from one part. I still need to confirm they are declared on another part. The similar transform code and SubscribeDeactivateAttach in this file stay as they are. A test should add the component and set a frame with a "hand" point at (0.5, 1, 0). It should check for a single child named "hand" under the sprite at that position. It should then flip X, switch frames and switch back, expecting (-0.5, 1, 0) and still only one transform.